This form pages through the EMS user list with its own copy of the count query and the rownum paging SQL. User management lists the same users with the same columns, so the two copies can drift apart. This form should list exactly the same rows, columns and order as user management, page by page, from one shared definition.

Right now LoadData counts rows in raldeza_userinfotest where SYSNAME='EMS'. It then runs a nested rownum query that left-joins raldeza_userroletest for the role name, orders by u.id, and takes rows (pageIndex-1)*maxPageIndex+1 through pageIndex*maxPageIndex. User management is being rebuilt on FrmRecordManager and exposes its column list and row source as FrmSysUserInfoManger.UserColumns and UserView. So I would rather call FrmRecordManager.LoadPage with those and order "id" than keep a third copy of the paging SQL.

The count comes from the same view as the rows, so RecordCount and the page contents stay consistent. The page size probably comes from the pager's PagerInfo now rather than maxPageIndex, which I need to check. The aliases 用户名, 真实姓名, 角色 and 编号 must stay the same, because other code probably reads the 编号 cell. A test should check that page 2 of more than one page of users returns the next block in id order, with the right total.